Nothing checks that two event records decoded from the same field values compare as equal. Callers probably rely on value equality to deduplicate or compare events. A regression test should guarantee this for both an alarm record and a plain event record.

The existing tests cover the registry building filters and decoding events as their subtypes. None of them check equality of the decoded records. If a record type ever held a member with reference equality, such as an array or a mutable collection, two decodes of identical input would quietly stop being equal. I want a test that catches that. I am not changing production code; this pins down current behaviour.

The test builds one Variant array sized to ExclusiveLimitAlarmTypeRecord.Decoder.StandardFields.Length, leaves every slot default, and sets index 3 to the string "Boiler". Index 3 is probably a source-name-like field, but all that matters is one non-default value. It then decodes the array twice with that decoder and asserts the results are equal. It does the same with LogOverflowEventTypeRecord.Decoder on the same array. That decoder probably needs no more fields than the alarm type, or tolerates extra ones; I still need to check this. Covering a deep alarm subtype and a simpler event type exercises equality through both inheritance depths.